The release number "0.13.1" is typed in by hand in several places: the voice connection header, the version-policy request, the `--version-status` output, and the "Installed" label plus the support and update checks. The device settings registry path is also repeated inline. Bumping the version means finding every copy, and a missed one makes the app report itself differently to different services. The release number should live in one place.

Right now `TrackerVoice` sends `X-UnMuteDota-Version: 0.13.1` as a literal on the websocket handshake, next to the `Authorization` header. Its constructor's default `deviceKey` lambda builds the key from an inline `HKEY_CURRENT_USER\Software\UnMuteDota\TrackerVoice` string. The same release string also appears in the version-policy request, in `--version-status` (as a local `appVersion` const), and in the form's `Supports`/`HasUpdate`/`ClientAhead` calls. These can drift apart. The worst case is the voice header disagreeing with what the policy check was told.

I'm pointing all of these at one shared `AppInfo` holder that has `Release`, `Name` and `VersionHeader`. The settings path becomes `VoiceDevice.Settings`. I'm not turning the local const in the entry point into a wider constant, because `TrackerVoice` and the form can't see it. The policy request keeps its own `X-FendaVex-Version` header name and only takes the value from `AppInfo.Release`, so the two header names stay separate. `VersionHeader` has to be exactly the header name the voice service expects today, and `Settings` has to be the same registry path, or stored device choices won't load.

A test should check that the handshake still sends that header with `AppInfo.Release`, and that the default device key resolves to the old registry location. Callers still inject `deviceKey` the same way.